When the max-Id query fails for one table during Project Assignments initialization, the error is swallowed and -1 is returned. Every existing row in that table is then treated as new, and events get processed from bad state. A failed lookup should instead stop initialization, the same way a connection failure does.

Right now getMaxId catches any exception, logs a warning naming the table, and returns retVal. Going by the doc comment, that is -1 on error, the same sentinel an empty table gives when MAX returns DBNull. Init can't tell "empty" from "broken". It carries on, and the next pass treats every existing row of that table as new. Init already has a catch that logs the error, says no event will process, and calls ProjectAssignmentIds.Invalidate(). That is the right outcome for a failed query too.

So I keep the Warn in getMaxId, since it names the failing table, and rethrow with a bare throw to keep the stack trace. The empty-table -1 path stays as it is. I also update both comments: Init's catch is now reached on a failure for any one table, and the summary no longer promises -1 on error. A test should pin down that a query failure on one table invalidates the ids, while an empty table still yields -1.